The fighter AR photo overlay has no test coverage. The skill AR view is tested, but nothing checks that the pose arrows step through the fighter's poses and wrap at both ends, that the counter and the animator stay in step, or that the capture button saves a picture of the AR view and hands it to the share flow. Without such a test, regressions in that screen go unnoticed.

The existing tests in SkillArTests already start an AR scene through RunningArScene, so I can reach FighterArUi and its ARFighterCustomSceneOperations the same way. After TutorialEnd the overlay should show the total pose count. From the first pose, prevoiusPose (the field really is spelled that way) should wrap to the last one. I want the test to check both poseIndexText and the animator's current state, because a counter that moves while the fighter does not would pass a text-only check. Two presses of nextPose from the last pose test the forward wrap and one ordinary step, ending on index 2 and "VICTORY". I give three made-up pose names so every position is distinct.

Capture needs more setup. An InGameScreenshot object has to exist, and Screen needs a small non-zero size so there is something to read back. Saving and sharing probably run over several frames, so I run the loop until startActivity shows up in the recorded AndroidJavaObject calls, with a cap of 100 frames. Then I check that the screenshot file exists under the share's save folder.